The part of the upgrade tool that launches avrdude builds its working directory and argument string through throwaway local variables, including a pointless verbatim prefix on a variable name. Tidy this setup so it reads directly. Flashing behaviour must stay exactly the same.

Right now the code copies Environment.CurrentDirectory into a local named dir and assigns it to WorkingDirectory as @dir. The @ prefix on an identifier only allows a keyword to be used as a name. It does nothing here and makes a reader wonder whether it is meant to be a verbatim string. The argument string is also built into a local named arg and then copied into Arguments. Neither local is used again afterward. I plan to assign Environment.CurrentDirectory straight to WorkingDirectory and build the argument string directly into Arguments. I am not moving it into a helper method, because it is used in only one place.

The command text has to stay character for character the same: the -VV -F -b 115200 -c stk500v1 -p atmega328p flags, the quoted port with embedded double quotes stripped from comboComPorts.SelectedItem, and the flash:w target file. The working directory still comes from the current directory at the moment the code runs, so relative resolution of the firmware file is unchanged. A check that the assembled Arguments string for a sample port name equals the previous string would lock this in.